The picture viewer goes wrong in three ways. A page with fewer than six pictures shows nothing at all: the boxes keep their designed look and the counter is never set. Opening the viewer again adds the new page's pictures to the ones already collected, so old results mix with new ones. The counter's "of N" figure is one less than the real number of pictures, so seven pictures read as six. The viewer should start fresh for each page, show whatever pictures exist even if there are fewer than six, and report the true total.

Today `atLoad` calls `getImagesLinks`, which appends to `list`. Nothing clears `list` first, so a second load stacks the new page's entries onto the old ones. The boxes `pb1` to `pb6` and `lblCount` are only filled when `list.Count >= 6`, so a page with one to five pictures shows nothing. Every counter string, in `atLoad`, the forward handler and the backward handler, uses `list.Count - 1`. The comment says this is the last index, not the count, which is why seven pictures are reported as six.

The fix is to clear `list` at the top of `atLoad`. After that, any non-empty list should fill the boxes. I don't want to keep six hard-coded `GetWebImage` calls with a smaller guard, because the backward path already loads a page starting from an index. Its comment says page 0 loads from index 0, "the same first six as atLoad". So calling `populatePictureboxBackward(0)` gives one code path for the first page. It should also probably cope with fewer than six entries, but I still need to check how it handles a short list before relying on that. With zero pictures, the boxes and label stay as designed, as the summary says.

The counter fix has to be made everywhere the label is built: the initial `0-6 of` text, the forward string, and both branches of the backward handler, including the `cTour <= 0` case. All of them become `list.Count`. The range numbers themselves stay as they are, so the forward page with `cTour = 1` still reads "6-12 of N" even when N is 7. I'm leaving that alone here. The XML summary of `atLoad` also needs rewording, since it currently describes the six-entry rule and the appending.

A test should serve a page with seven images of distinct widths, 1 to 7. It should then check three things. First, the initial boxes show widths 1 to 6 and the label reads "0-6 of 7". Second, after clicking forward the boxes show 2 to 7 and the label reads "6-12 of 7". Third, double-clicking `pb6` opens the zoom form with the seventh image. That pins down the true count and the forward paging at the end of a short list.